In the theme form, picking one of the extra palette entries (combo indices 5 through 11) repeats the same palette lookup six times, once for each control that gets restyled. This makes the branch hard to read and easy to get wrong when controls are added. I want that branch tidied so the selected palette is worked out once and applied the same way to every control, with no change in what the user sees.

Right now the case for indices 5 through 11 sets PaletteMode on btnClose, btnSave, kryptonLabel1, kryptonLabel2, ComboBoxBackground and ComboBoxControl. Each assignment indexes FrmTheme.MorePalettes with ComboBoxControl.SelectedIndex - 5. The result is the same every time, because SelectedIndex does not change inside the branch. So the lookup repeats, and if someone adds a control or adjusts the offset, the copies can drift apart.

I'll read the palette into one local PaletteMode and assign that to all six controls. In C# a local declared in a switch section is scoped to the whole switch, so I'll put braces around this case's body. That keeps mode from clashing with other sections, and the return stays inside the braces. I won't add a helper that applies a palette to all controls, even though the earlier cases probably repeat the same six lines. That would be a bigger refactor than this branch needs. Behaviour should stay exactly the same. A test should pick each index from 5 to 11 and check that all six controls end up with MorePalettes[index - 5]. It should also check that indices outside the listed cases still return with nothing changed.